PasswordWindow validates the storehouse file name it shows against limits read from the App class, which ties the Solrovex.Controls code to the application. The controls should carry their own storehouse file name limits and rules so they stand without the app.

Right now PasswordWindow checks the storehouse file name in two places: the StorehouseFileName setter, before the field changes, and ValidateUi, which only rechecks when the text box has content. Both pass App.StorehouseFileMinimumNameLength, App.StorehouseFileMaximumNameLength and App.StorehouseFileNameValidations to ValidationUtils.Text. Those values belong to the window's own validation, so I'm moving them into ControlsConsts next to the other control constants. I'll keep a minimum of -2, maximum of 259 and TextValidations.FileName. I'm documenting that -2 allows a null or empty name, since callers pass none, while any given name has at least 1 character.

Both call sites switch to the ControlsConsts values. Whether App still defines or uses its copies needs a look. If App keeps them, the two sets must not drift apart, so the App side should probably reference the control constants. A test should pin down that a null name is accepted by the setter, that a 259-character valid file name passes, that 260 characters fail, and that invalid file-name characters are rejected.